The purchase-side window's code-behind is hard to read because its local variable names say nothing. A grid taken from `sender` is called `i`, the selected stock row is `object_index`, and its id is `uid` even though it holds the numeric `id`. The two account combo LostFocus handlers also read `SelectedValue` into locals that are never used, and they cast `Text` to string although it already is one. I want these handlers to read clearly, like the sibling windows being tidied in the same pass, with no change in behaviour for users.

In this file, both particulars grid PreviewKeyDown handlers cast `sender` to a DataGrid and keep it in a local named `i`. That name reads like a loop index, and the handlers then use it for `SelectedIndex`, `ItemContainerGenerator` and `SelectedItem`. The Delete logic itself is sound. It works only when the row container is null or not editing, the prompt defaults to No, and the selected item is removed by reference from `perticular_tran_list` or `perticular_tran_list1`, followed by a reload and `calculate()`. I will call the local `grid`, which matches the name the QC window's `Grdstockdetail_PreviewKeyDown` is being given, and I will leave the conditions and call order exactly as they are.

The stock grid mouse handler only acts on a double click. It stores the selected item in `object_index`, casts it to `vw_PO_tran`, turns `.id` into a string named `uid`, compares that string to "", and converts it back to a long. `uid` is misleading here, because the item master also has a real `Uid` field that the add-item handlers elsewhere write into the stock box. Calling the value `id` and the object `selected` removes that confusion. I am keeping the string round trip and the `as` cast untouched, so this stays a rename-only edit and any change to that logic can be reviewed separately.

In `cmb_account_no_LostFocus` and `cmb_account_LostFocus`, the values `a1` and `a` are read from `SelectedValue` and never used again. Reading a WPF dependency property getter probably has no side effect, so dropping them should not change anything. The other window's matching handlers lose their unused `val` locals in the same way, which keeps the two windows alike. The `(string)` cast on `ComboBox.Text` does nothing because `Text` is already typed as string. Removing it leaves the comparison against "" the same. The checks on `SelectedIndex == -1`, and the clearing and refocus of the box, stay as they are.

I considered going further, for example giving the two nearly identical PreviewKeyDown handlers one shared helper, or fixing `perticular` in the list names. I decided against both. Those names appear in other methods and probably in XAML bindings or event hookups, so renaming them would widen the change beyond local scope. The sibling windows in this pass also limit themselves to local names and unused locals, although the QC window does rename its `vw_PO`/`PO` fields to `vw_QC`/`QC`. Whether anything outside that class referred to those public fields still needs a look. None of the renames in this file touch members, so no XAML or other callers need to change.

Edge cases are mostly about not changing anything by accident. The new `id` local must not shadow a field or property of the same name in this class. I need to check that, because otherwise the compiler could bind to something unintended or reject the code. `grid` and `selected` should likewise not clash with existing members. The event handler signatures stay the same, so the XAML wiring keeps working.

There is no logic change to test directly, so the main check is that the project builds cleanly and a short manual pass behaves as before. Pressing Delete on a non-editing row in either particulars grid should prompt, remove the row only on Yes, and recompute totals. Double-clicking a stock line should still fill `txtitemstockid` and the stock fields. Typing text that matches no account in either combo and tabbing away should still clear the box and return focus to it.